When a vehicle-part repair bar is filled a second time (AddRepairBarData called again on the same bar), things pile up. Its material boxes list keeps stale entries, one repair click spends energy more than once, and after the bar is destroyed the selected company still holds handlers pointing at it. A refilled bar should behave like a freshly filled one: one set of boxes, one repair per click, and no leftover subscriptions once it is destroyed.

Right now, each fill adds another listener to btn_VehiclePartRepair.onClick, so after a refill one click calls GameController.RepairVehiclePart(VPID) twice. The method also subscribes to OnCompanyEnergyChanged, OnVehiclePartRepaired and OnMiscellaneousItemCountChange every time it runs, and the existing comment admits that OnDestroy only removes one subscription of each. So a bar filled twice leaves handlers on the company after it is destroyed. Separately, the clearing routine destroys the child GameObjects but never empties MaterialBoxes, so that list keeps references to destroyed boxes and grows on each refill.

My fix is to clear the button's listeners before adding the repair one, and to unsubscribe each of the three events right before subscribing. Removing a handler that is not attached does nothing, so this is harmless on the first fill and keeps exactly one subscription per event, which OnDestroy then fully removes. The other option is to count subscriptions or track an "already subscribed" flag, but that is more state for no gain. I will also call MaterialBoxes.Clear() after the children are destroyed. A test should fill a bar twice and check that it holds two boxes, that the energy text is correct, and that it has three handlers. It should then check that one click drops energy to 88 and that no handlers reference the bar after Destroy.